There is no free-for-all Deathmatch mode. Players who select it when setting up a match should get a game where killing another player scores for the killer. A player who kills themselves, for example with their own blast, should lose a point. It also needs a test so that scoring cannot quietly regress.

MatchSettings builds game types from handles through an if/else chain, and today that chain stops at Domination. The MatchStatistic enum ends at stat_domination_points. So I need a Deathmatch game type with a GameTypeHandle. It has to be registered in both places where MatchSettings maps a handle to an instance, and it needs a stat_deathmatch_points entry. I'm extending the existing chain to match its style instead of reworking it into a registry. That keeps the change small.

The test in GameTypeTests starts two players with "Deathmatch" and checks that the current game type really is Deathmatch. Player 0 then punches player 1 twice. After the first punch the scores are still zero. After the second, player 1 has no health and the score reads 5 for the killer. Next I wait for player 1 to respawn and bring player 0 down to 15 health. I place player 1 beside player 0, and player 0 taps Action4 to blast. Player 0 dies, player 1 survives, and both scores end at 0. That pins down the self-kill penalty: it costs exactly enough to cancel the earlier 5. It also shows the penalty is not credited to the bystander. I finish with NoExceptions.